The method that updates remittance lines by previous collection (actualizarLineremePrevCobro) takes an idprevcobros argument but never uses it. It picks the rows to update with the idprevcobros carried inside the linereme object, which is the same value it writes back. As a result, lines cannot be moved from one previous collection to another: a new value on the object just finds no rows, or the wrong ones. The update should select rows by the idprevcobros passed as the argument and write the object's values, including its idprevcobros. The code comment should describe this behaviour.

Right now actualizarLineremePrevCobro builds one UPDATE on [linereme]. It sets a long list of columns from the linereme instance and ends with WHERE idprevcobros = @idprevcobros. The parameters come only from crearParametrosLinereme(linereme). So @idprevcobros in the WHERE clause is the same parameter that feeds idprevcobros = @idprevcobros in the SET list. The method's own idprevcobros argument is ignored, and the existing comment says so outright. fecha, linea, fechaven and nrecibo are not in the SET list.

That is the cause of the problem. A caller that wants to reassign lines has to put the new id on the object, and the WHERE clause then looks for rows that already carry the new id. A caller that leaves the old id on the object can never change it. In both cases the separate argument, which is clearly meant to be the current key, does nothing. The method signature already gives the lookup key its own slot, so the fix is to connect that slot to the WHERE clause.

I will keep the SET list exactly as it is and change only the WHERE clause, so it compares against a separate parameter named idprevcobrosActual. I take the list from crearParametrosLinereme, append a DbType.Int32 parameter with that name and the method's idprevcobros value, and pass that list to ejecutarConsultaEscritura. I am not changing crearParametrosLinereme itself. It probably also feeds actualizarLinereme and maybe other statements, and adding a parameter there would send an unused value to those queries. I am also not reusing the name @idprevcobros for the argument, because that name is already taken by the value being written. Two parameters with one name would clash, or one would silently win. The new name just has to differ from every name crearParametrosLinereme produces, and I should confirm that list contains nothing called idprevcobrosActual.

On edge cases: when the argument and linereme.idprevcobros are equal, the statement behaves as it does today, so callers that already pass matching values see no change. When they differ, the matched rows end up carrying the object's id. The rows selected are still every line with that idprevcobros, not one specific line. This change leaves that scope alone, and the comment should state it plainly. I assume idprevcobros fits Int32 because of the DbType I am using. I should check the column type and the type of the linereme property so the comparison does not need a conversion. A null linereme.idprevcobros would now write NULL into the matched rows, where before it matched nothing. That deserves a glance at the callers.

Beyond the method body, the comment above the query has to be rewritten. It should say the WHERE clause uses the argument, that all lines tied to that collection get the same values, and that linereme.idprevcobros is among those values. I also need to go through the callers of actualizarLineremePrevCobro. Until now the argument was dead, so some callers may be passing something other than the current id, such as the new id or a placeholder, and those call sites would now target different rows. The method discards the afectados count, so a wrong argument would fail silently. That is worth keeping in mind when reviewing callers.

A test should set up lines under two different idprevcobros values. It should call the method with the first as the argument and the object's idprevcobros set to a third value. It then checks that the first group now carries the third id and the new field values, and that the second group is untouched. A second case, with argument and object id equal, should confirm the columns are updated and fecha, linea, fechaven and nrecibo keep their values. A third call with an argument that matches no rows should change nothing.